The trace filter handling in the scope business layer is hard to follow. Its locals are named num, num2, value, trace2 and so on. The rules themselves are subtle: the per-filter limit, the combined peak-detect-and-filter limit, the exclusivity adjustment, and re-enabling filters from the front while disabling them from the back. With names that carry no meaning, each reader has to rebuild what every counter holds. I want the locals renamed so the code reads as what it means, with behaviour left exactly as it is. Future fixes to the limit logic depend on reviewers being able to trust what they're reading.

The request handler reads the sweep's MaxNumberOfFilters, MaxNumberOfPeakDetectsAndFilters and IsPeakDetectAndFilterExclusive. It keeps two running counts: traces with filter enabled (num) and traces with peak detect enabled (num2). When the requested filter value is On, it first discounts this trace's own peak detect if the two are exclusive, and its own filter if it is already On and the trace is enabled. The request becomes Disabled if num + 1 exceeds the filter limit, or if num2 + 1 + num exceeds the combined limit. The result, held in value, is passed to ChangeFilterStatus. Both "+ 1" terms stand for the trace being switched on.

The problem is only readability. num, num2 and value say nothing, and the second method reuses num2 with a different meaning: num2 becomes a loop index walking backwards over traces. In the re-enable loop the trace local is called trace2 just to avoid clashing with trace from the earlier block. That is needless, because the two blocks are separate branches of an if/else and each loop body is its own scope. Inside ChangeFilterStatus, the captured previous value is also called value, which hides the fact that it is the old status.

I'll rename for meaning. num becomes numberOfFiltersEnabled, num2 becomes numberOfPeakDetectsEnabled in the first method and index in the backward loop, value becomes newStatus, trace2 becomes trace, and the captured value in ChangeFilterStatus becomes oldStatus. I'm not extracting the limit checks into helpers or restructuring the branches. Either change would mix behaviour risk into what should be a pure rename, and the existing comments already explain the "+1" and the ordering rules. The oldStatus local is unused, but removing it is out of scope here. Naming it at least makes plain what it was meant to hold.

The edge cases are about not changing semantics by accident. The comparisons must stay exactly as they are: strict ">" against maxNumberOfFilters, and "numberOfPeakDetectsEnabled + 1 + numberOfFiltersEnabled" against the combined limit. Both decrements must keep their guards: exclusivity with peak detect On, and filter On with the trace enabled. In the limit-change method, the backward loop must still stop when index goes below 0 or the count falls to the limit. The forward loop must still only touch traces whose filter is Disabled. The recount after each change must stay. One recount reads traces.NumberOfTracesWithFilterEnabled and the other reads eventArgs.NewScopeSettings.Traces.NumberOfTracesWithFilterEnabled. These should be the same list, since traces was taken from there. I'll keep both reads as they are rather than unify them now.

Reusing the name trace in the second loop is legal in C# because the first trace is declared inside a different loop body in the other branch. I'll make sure no enclosing scope already declares trace, or the compiler will reject it. Nothing else needs to change. These are all locals, so no signatures, events or callers are affected.

Tests should pin the current behaviour so the rename is verifiably neutral. Turning a filter On when the filter count is already at the limit should yield Disabled. Turning one On when the combined peak-detect-and-filter count would overflow should also yield Disabled. Under exclusivity, a trace's own peak detect must not count against it. When the limit drops, the highest-indexed filters should be disabled first. When the limit rises, Disabled filters should come back On from index 0 while Off filters stay Off, with one event raised per change.